When two Commando models wear the Vice Press skin at once, switching one of them back to its default skin also damages the other. The second model loses or corrupts its accessories, bones and dynamic bone setup. Each model should keep its own outfit state independent of the others, so that undressing one never touches another.

Right now the skin-apply loop passes each `Modification` from the shared `ModificationList` straight into `ApplyModification`. Those objects probably hold per-application state, such as the spawned instance, the bones it touched and the colliders it created. Dressing a second model then overwrites the state the first model stored. When the first model is reverted to the default skin, the cleanup works from the shared object and can tear down or rewire the other model's accessories. The fix is to give each application its own `Modification`. A `Copy()` method built on `MemberwiseClone` is enough, and the loop passes `mod.Copy()` instead of `mod`. A shallow clone keeps the configuration (paths, prefab references) shared, which is fine. I still need to check that no field holding per-model state is a mutable collection, because such a field would stay aliased after a shallow clone.

The test dresses a second model alongside the first and records its renderer's bones. It then reverts the first model to `defaultSkin`. After that, the second model must still have the same bones and still have 6 `DynamicBone` and 6 `DynamicBoneCollider` components. The existing checks stay as they are: the reverted model is fully clean and can be dressed again.